The grenade-throwing action notifies the thrown grenade, gas bomb or molotov through `Smsg.TE_LANZO`. Meanwhile, the other user actions (dog-food throw, knifing, neck-breaking) and the German script are moving to a single, shared message enumeration. This file should use that shared identifier so every thrown object is told "you were thrown" through the same message everywhere.

Right now `CAULanzarGranada` has a switch on `TipoBicho`. For the grenade, gas-bomb and molotov cases it spawns the object and then calls `RecibeMensaje(Smsg.TE_LANZO, infoMsgTeLanzo)`. The smoke case deliberately sends nothing, per its comment. Across the codebase the same notifications go out under several different enum names, such as `MENS`, `MSGID`, `MENSAJE_BICHO` and `IdMSG`. The dog-food throw is moving to `TMensaje.MSG_TE_LANZO`, so the thrown-object handler probably keys on that value. Whether `Smsg.TE_LANZO` even matches it still needs a look.

I swap only the identifier in those three calls. The payload `infoMsgTeLanzo`, the case structure and the smoke exception stay as they are. I'm not introducing an alias or mapping from `Smsg`, because the goal is to have one enumeration. Other files still need the same sweep. A test should throw each of the three types and check that the spawned object receives `MSG_TE_LANZO` with the launch info, and that smoke receives no such message.